The analytics tests carry their own copies of helpers that other game tests need as well: reading the main field, finding a swap that makes a line, tapping it, and getting a local port that nothing listens on. The swap search here treats every coloured fish as movable, even pieces a player cannot move, and it duplicates logic the game tests are getting in shared form. I want the analytics tests to read the board, pick and tap moves, and get a closed port through the shared test helpers. The behaviour should stay the same: prefer red lines, skip swaps already tried in vain, and stop when the level is passed.

Right now AnalyticsTests has five private helpers for the board and the port. Items() reads the main field from FieldController through BoardView.Items. Board() turns the field into a comma-separated string of item types. FindSwap builds an 8×8 colour grid from Fish whose type lies between RedTile and WhiteTile. It tries each right and down neighbour pair, swaps them on the grid, checks Line for a run of three, and returns a swap that puts a red into a line. If none exists, it returns the first swap that makes any line. ClosedPort opens a TcpListener on loopback port 0, reads the port and stops it. The level-playing test loops up to 60 times. Each time it snapshots the board, taps the swap, waits 90 frames, and adds the swap to tried if the board did not change.

The problem is that the same work is needed by the game and bonus tests, and each suite growing its own copy drifts. The local FindSwap also ignores whether a fish can actually move. It counts any Fish in the colour range, so a piece in an aquarium, conch, oil or web, or a special piece, can be chosen. Then the move is wasted and only the tried set keeps the loop from repeating it. The shared Board class limits pairs to simple fish that are not trapped and computes the line on a copy, which is closer to what a player can do. ClosedPort has nothing specific to analytics, so it belongs with Play, next to the other run helpers.

So I am replacing the search with Board.FindMove. First I call it with a colour filter of RedTile and mustFind false, so a red line is preferred when one exists. If that returns null, I call it again with no colour filter and mustFind true. That keeps the old order "red first, else any line", and a board with no move at all fails with FindMove's own assertion instead of the separate Assert.NotNull. Both calls pass the tried set, so swaps that changed nothing stay excluded. Tapping goes through Board.Tap. The 90-frame wait becomes its own Play.Run call, since Tap only issues the two taps. The port comes from Play.ClosedPort().

One subtlety: the colour filter in FindMove applies to the type of the run that forms. The old code instead checked that the swapped-in red completed the line. These are probably the same in practice for a red preference, but not identical. A swap can make a non-red line on one side while moving a red, and either version may rank that differently. For this test it only has to make progress toward passing level 1, so I accept that. The tried key format "c1,r1,c2,r2" is unchanged, since both sides join the four ints with commas.

Naming has to change too. Board is now a class, so the local Board() method would clash with it; I rename it to Snapshot() and have it iterate Board.Items(). Once the grid code and ClosedPort are gone, System.Net and System.Net.Sockets are no longer used, so those usings go. GameTests moves to the shared helpers at the same time through a static import. The bonus tests' own board helpers probably still need a look later.

The test should still pin down the same outcome. Starting as a guest from the comic, it reaches the game scene and plays within 60 tries until level 0,0 counts as passed. It makes progress by picking only movable pieces. The offline-packet test should still point the tracker at a loopback port that refuses connections, whose number comes from Play.ClosedPort.